The overlay tools accept a fuzzy tolerance but do nothing with it. Clip and Erase cut exactly, so a clip or erase edge that lies a few millimetres off the input's edge leaves thin slivers even when the user asks for 0.01. The host treats coordinates within the tolerance as one, and users expect the same here. Advanced Merge at that tolerance should give valid pieces with no gaps or overlaps. Clean Gaps should also find gaps in a layer stored in WGS 84, where its tolerance is given in degrees.

Today `Cut` in FeatureMerger does a plain cut. It drops or keeps points whole and uses `ITopologicalOperator.Intersect` or `Difference` for everything else. `Clip` and `Erase1` both take `dFuzzy`, but their lambdas call `Cut(g, o, True)` and `Cut(g, o, False)` and never pass it on. A clip edge that sits 0.005 inside two squares therefore always leaves two 0.005-wide slivers, whatever tolerance the caller gives. That is the bug: the tolerance is accepted and then thrown away.

To honour the tolerance I want the host's cluster tolerance behaviour: coordinates within `dFuzzy` of each other are taken as one. NetTopologySuite's GeometrySnapper does this. It moves vertices onto the other shape's vertices and inserts the other shape's vertices into segments. So I'll add a `GeometryHelper.Snapped` that snaps g to pOther. It returns g itself when nothing changes, which lets the caller detect that cheaply. It fixes the result with GeometryFixer when the move makes it invalid, and returns Nothing when everything collapses. In `Cut`, I first snap the other shape to g and then snap g to that result, so both meet on shared lines.

I won't snap against the whole clip geometry. For a big multi-ring clip polygon that is slow, and it could drag distant rings around. A `Near` helper can keep only the parts whose envelope reaches within twice the tolerance of g's extent. For points and multipoints it keeps only the nearby vertices. With a tolerance of 0 or less it returns pOther unchanged. When the snapping moves nothing, I restore `o = pOther`. That keeps the old exact Intersect/Difference path, so zero-tolerance results should not change.

Snapped polygons meet along nearly coincident lines, and the host's operators may then produce invalid output. For polygons whose partner moved I'll run `RobustCut` instead, which is OverlayNGRobust with Intersection or Difference. It normalises the result and converts back with the original geometry type and spatial reference. There are edge cases to handle. If h collapses to Nothing the result is Nothing. If the near part is empty, erase keeps h and clip returns nothing. The optional `bSnapped` flag lets a caller that already snapped skip doing it again. Advanced_Merge and the clean-gaps routine probably need the same treatment so the frame test fills its outline once. I still need to look at how they use the tolerance and how they handle geographic coordinates.

The batch clip's default tolerance is the clip layer's XY tolerance, 0.001 m. On a WGS 84 input that must still behave like 0.001 m and not grow, so the slivers should stay there. I need to check that the mixed-reference path converts correctly.

The tests should pin down four things. First, with two squares side by side and a strip 0.005 inside them, Clip and Erase1 both give two features at 0 and none at 0.01. Second, BatchOverlay on a WGS 84 copy with the clip layer's XY tolerance still gives two. Third, Advanced_Merge at 0.01 with priority 0, 1 and 2, on a square inside a frame of four pieces whose hole is off by 0.005, gives all-valid pieces whose areas sum to 90000 and whose union is also 90000. Fourth, getCleanGapsfClassOnly, run in UTM at 0.5 and in WGS 84 at 0.000005, puts the 0.2 m gap into L or R. The areas measured in UTM should then be 20.2, 20.2, 80 and 81.6.